The job step dialogs fetch the server's SQL connection through a chain of explicit casts, first to ConnectionManager and then to SqlConnection. Sibling dialogs do the same kind of thing when they get the SMO Server. The casts add noise and make the types look looser than they are. I want plain, typed access in all the job step dialogs, with no change in behaviour.

In the view-output-file, view-log and output-file-browse handlers, the code gets the Server by walking m_jobStep.Parent.Parent.Parent. It then casts server.ConnectionContext to ConnectionManager, reads SqlConnectionObject and casts that result to SqlConnection. Another dialog already assigns svr.ConnectionContext.SqlConnectionObject straight to a SqlConnection with no cast, so the property is already typed that way. Both casts are redundant: at runtime they always succeed. In source they just hide that the compiler could check the types itself. The same goes for the explicit casts of m_jobStep.Parent.Parent.Parent to Microsoft.SqlServer.Management.Smo.Server in the other job step dialogs. That chain already yields a Server, which the plain Server assignment in this file relies on.

I'll drop the casts and read server.ConnectionContext.SqlConnectionObject directly in all three handlers here. I'll make the identical edits in the sibling dialog that has the same three handlers, and remove the Server casts where the other dialogs use them. I won't add a helper for getting the connection. The expression is already short, and the edit should stay purely cosmetic. Nothing changes at runtime: the same connection object is passed to SQLViewFileDlg, SqlCommand and SQLServerSelectFileDlg, and the behaviour with a null parent chain is untouched. The main check is that the project compiles. After that, a quick manual pass through each dialog's view-file, view-log and browse buttons against a live server should confirm they still work.